On Mono, when the graph window is resized, and especially when a sheet is maximized after it has loaded, drawing stays clipped to the window's earlier size. The rest of the picture area stays blank. Curves should fill the whole resized area on every platform.

The resize handler moves and sizes ZoneX and moves chkSUPER, from Picture1.Width and m_Ecran.Left. It then sets m_Config.ATTENTE_RESIZE, so mouse input is ignored until Timer2 clears the flag. The handler never touches m_Ecran.GRAPHIC_ZONE, the Graphics that drawing goes through. Under Mono, a Graphics made from a window handle keeps the window's size from when it was created. So a sheet maximized after Load goes on drawing into the old, smaller rectangle. Windows probably does not show this, which would explain why it has gone unnoticed.

In the resize handler I dispose the old Graphics and take a new one with Graphics.FromHwnd on Picture1.Handle. That way the surface always matches the current size, without a special case for Mono. I guard against null, because a resize can fire before the surface exists, and creating it there would be out of place. Disposing first avoids leaking GDI objects across many resizes. I still need to check that nothing else holds a reference to the old Graphics. A test should maximize a sheet after it has loaded on Mono and confirm the plot reaches the new edges.